When a boss or enemy has only ranged attacks, or only melee attacks, the game hangs as soon as it tries to pick an attack that its list cannot supply. It should skip attacking in that case and keep running. Tests need to cover single-attack configurations.

In Boss, once attackDelay has passed, the choice depends on distance to the player. If the distance is more than 3, it draws a random entry from attacks and loops until it finds one whose type is not Melee. Otherwise it loops until it finds a Melee one. If the list holds no attack of the needed kind, that while loop never ends and the frame freezes. Enemy has the same melee branch. Rather than rewrite the random pick, I'm adding attacks.Exists guards to the conditions that enter each branch, with the same check as the loop's exit condition. That keeps the retry loop as it is while making sure it can finish.

When the branch is skipped, the boss just goes on with whatever it does next. In the far case it still sets vel.x and moves toward the player. An empty attacks list also fails both guards, which avoids the hang. The guards do more than stop the hang, though; Random.Range over an empty list would still be a problem, so it shouldn't reach the pick, and with the guards it doesn't. The enemy tests should run with a single Melee-only list and with single ranged lists, at both distances, using PlayInTime so a hang fails the test instead of stalling it. The old-style enemy with one attack probably needs the same check.